The HTML tokenizer mishandles script tags. Text just before an opening script tag is dropped, while script code just before the closing tag ends up among the normal tokens. Any tagged element whose text merely contains "script", such as "manuscript", also flips script mode. Visible text should be kept and script code excluded.

Right now the loop checks each element for "script" and a '<' and flips inJavaScript before it decides what to keep. The flip comes too early. For an element that ends in an opening script tag, the state is already "in script" when the text is handled, so the visible text before the tag is lost. For an element that ends in a closing tag, the state is already back to 0, so the script body is tokenized as ordinary text, or it is missed by the keepScript branch. The bare "script" substring match also toggles on ordinary words like "description" or "manuscript" whenever that element carries any tag.

I'll move the toggle after the keep/skip handling. I'll also match only "<script" or "</script", which cannot be confused with each other. Keeping the toggle where it is and just inverting the logic would still be wrong for one of the two tag kinds, so the order itself has to change. The leftover '<' check becomes redundant but harmless. The tokenizer tests should pin down four things. Text before the opening tag survives. The script body is dropped unless keepScript is set. Text after the closing tag is kept. A word like "manuscript" next to a tag must not change state.